The JSON support code carries more surface than the game needs: 64-bit integer and double-precision accessors and constructors, a public tag getter, and child-removal methods. This widens what has to be kept correct and tested. Please cut it down to the int, float, bool and string handling the game relies on, without changing how documents are parsed, read or written back.

Today the base node offers virtual AsLong and AsDouble, and AsFloat reads through AsDouble. JSONData overrides both, with long and double constructors and a FormatNumber helper that writes NaN or infinity as "0". The lazy node for missing keys overrides both too, returning 0 or 0.0 and creating a JSONData on set. JSONData also exposes Tag, and the base node has two Remove overloads that do nothing. I drop all of these. AsFloat still needs a parsed value, so I keep the same logic as a private ValueAsDouble in the base node: invariant-culture double parse, 0.0 on failure, then a cast to float. Float reads behave exactly as before. The DoubleValue tag and the factory that uses it stay, so writing numbers is unaffected.

Removing a virtual member means every override must go too, which is why the lazy node changes along with JSONData. Any caller of AsDouble, AsLong, Remove or Tag breaks at compile time, which surfaces it. A long passed to the JSONData constructor is the subtle case: long converts implicitly to float, so such a call probably still compiles and silently loses precision. I need to search for those calls. Tests should cover parsing, ints, floats such as 2.5, escapes, nulls and an exact round trip to a string. They should also check that missing keys read as empty and that writing to one creates it.